In the order screen, when I sell a serial-controlled product, type its first serial and accept the offer "Deseja Inserir Automaticamente as Séries Subsequentes", the following serials should be included with the same data as the first one. This goes wrong when the first serial has no manufacturing date, or when its made quantity is fractional, such as 12,5. The following serials should be saved like the first: same made quantity, an empty manufacturing date, and the validity date when there is one. No failure message should appear. Without this, the automatic inclusion cannot be used for these products.

The serial-exit dialog has a branch that builds each subsequent serial. It keeps the non-numeric prefix and adds I to the numeric part, padded to the original width. It then fills fSQL with Serie, ItemControle, NotaOrigem, DataValidade, DataFabricacao and QtdeFabricada, and inserts a row into the temporary table fTemp. The two dates are always passed through Funcoes.CDate(ucDataFabricacao.GetData()) and the validity equivalent. The made quantity goes in as txtQtdeFabricada.Text with the false flag, so it is written as the raw text of the box.

That gives two likely failures for the case the user describes. When the first serial has no manufacturing date, the date control probably returns "__/__/____" or an empty string. Feeding that to CDate either throws or yields something that cannot be inserted, so the insert fails. The quantity box shows the value in the local format, so 12,5 arrives with a decimal comma. Pasted as literal text into the INSERT, it is probably not read as the number 12.5. Either problem is enough to break the automatic inclusion. The failure probably surfaces as a message containing "falhou", which is what the test checks for.

The fix stays local to this loop. Each date is added only when GetData() is neither the empty mask "__/__/____" nor "". Otherwise the column is left out of the insert and stays empty, the same as for the first serial. The quantity goes through Funcoes.CDbl, so fSQL gets a real number and formats it for SQL itself instead of getting a locale string. I could instead make CDate accept the mask, or change what the date control returns, but both are shared helpers. Their behaviour elsewhere would need a look, so guarding at the call site is the narrower choice. The same mask and empty check probably appears in other parts of this form. Those places are worth comparing, but I am not changing them here.

There are edge cases. A validity date with no manufacturing date must still carry the validity date, so the two checks must be independent and not one combined condition. An empty quantity box now goes through CDbl. That helper probably returns zero for blank input, but I should confirm this before relying on it. The serial numbering logic is untouched.

The test needs to follow the real UI path. Its data is a serial-controlled product 9100601 with serials prefix+"01" and prefix+"02" in stock, from an entry movement whose aux rows have a made quantity of 12.5, a validity of today plus 365 and no manufacturing date. It also needs an open order 9100620 for customer 2. A random prefix keeps the serials unique across runs. The test opens the order, lists "MOTOR SERIE", launches the product and answers the item dialog with quantity 2. In FrmLoteSerieSaida it types the first serial, fires TxtSerie_LostFocus, then CmdIncluir_Click and CmdConfirma_Click. It answers Sim to the subsequent-serials question.

The test should pin down several things. The question was actually asked. Exactly two Tipo 10 aux rows exist under order 9100620. Ordered by serial, the first row has 12.5 made and an empty LoteDataFabricacao. The second row is prefix+"02" with 12.5 made, which proves the generated row took the first serial's numeric quantity. No message contains "falhou". The test does not read the validity date back from the saved rows, so the validity guard is covered only in that the insert succeeds.